The colour settings page has eight text boxes for HTML colour values, and each one has a small swatch beside it. Each of these text boxes runs its own copy of the same check-and-apply logic. That logic shows the colour in the swatch once the text is a full "#RRGGBB" value, and leaves partial input alone. Because the logic is repeated, any change to how previews behave has to be made eight times, and the copies can drift apart. The preview behaviour should be defined once and shared by every colour field. What the user sees should stay the same.

Right now each TextChanged handler on this form, from textButtonLabelText through textThumbnailHighlightColor, does the same three things. It calls Common.IsHtmlColor on its text box's Text. If that returns true, it calls ColorTranslator.FromHtml on the same text. Then it assigns the result to the BackColor of the matching picture box. Only the first handler carries the comment explaining the guard, which is that partial input such as "#1A" must never reach FromHtml. The other seven handlers rely on the reader already knowing that. The code is duplication with a single rationale attached to one copy. There is no bug in it.

I plan to add a private helper, showColor, that takes the text box and the picture box. Each handler will become a one-line call to it. The guard and its explanation then live in one place. A different route would be one shared handler that works out its swatch from the sender, through a lookup table or a naming convention. That would mean rewiring the event subscriptions in the designer and adding a mapping that is easy to get wrong. Keeping the named handlers and passing the two controls explicitly leaves the designer wiring alone. It also keeps the pairings readable, which matters because some pairs do not follow the pattern. textThumbnailHighlightColor pairs with pbThumbnailColor, not pbThumbnailHighlightColor.

showColor must keep the current behaviour exactly. When the text is not a valid HTML colour, it must return without touching BackColor, so the swatch keeps its last valid colour while the user types. It must not throw on partial or empty input. It also must not run IsHtmlColor on one control's text while reading a different control. The helper probably belongs on this partial form class next to the handlers, but it may go wherever the other partial files keep shared UI helpers. I will check the other files of the class for an existing method with this name before adding it.

The handlers and their designer hookups keep their current names, so nothing else has to change. A test should check three things for at least one pair. A full "#RRGGBB" string sets the swatch to that colour. A partial string such as "#1A" leaves the previous colour in place and throws nothing. Each text box updates its own picture box, with the thumbnail pairing checked in particular.